AVSpeechSynthesizer lets callers assign a delegate but not read it back. It also offers no C# events for start, finish, pause, continue, cancel and will-speak-range. Users should be able to read the current Delegate and subscribe to DidStart, DidFinish and the other events directly on the synthesizer.

Right now the Delegate property on AVSpeechSynthesizer has only a setter, which sends the value to the native side, with a null delegate sent as an empty string. The class also keeps a private _AVSpeechSynthesizerDelegate field, but nothing exposes events through it. I want per-synthesizer events that lazily create that internal delegate and attach it. If the user has assigned a different delegate through Delegate, adding a handler should put the internal one back so events fire. That check has to ask the native side which delegate is current. So Delegate needs a getter that calls UP_AVSpeechSynthesizer_get_delegate(Uuid) and resolves the uuid through _ObjectCache._Create as an AVSpeechSynthesizerDelegate.

I'm putting the events and the native import in a separate file, so the class has to become partial. The getter is probably also where an empty uuid should come back as null; _ObjectCache's handling of that still needs a look. Tests should cover these cases:
- a handler added to DidStart and DidFinish fires with the right synthesizer and utterance;
- a delegate subclass still receives its callbacks;
- synth.Delegate.Uuid gives a usable target for firing native callbacks;
- removing a handler stops it from firing.